Several calibration buttons on the calibration form do nothing when clicked. "扩展校准" (expand calibration) on the input side and "比差校准" (ratio calibration) on both output circuits never start a calibration run. Output circuit 2's "恢复默认比差" (restore default ratio) and "恢复默认角差" (restore default angle) cannot restore circuit 2: the existing restore logic only reads and writes output circuit 1's register table. Every one of these buttons should run its calibration, or restore defaults for its own circuit, the same way the working angle and Out1 buttons do.

Today the input side has a click handler that sets Signal_In_Out = 0 and a calibration mode, locks the other buttons, then calls Load_dataGridView1 and Timer_Setup. The Out1 and Out2 angle handlers follow the same pattern with Signal_Calibration = 2. Nothing exists for Expand_button, Out1_Ratio_button or Out2_Ratio_button, so they are dead. The two restore-default routines read 84 registers starting at 45022. They then write them back as a 44-register block at 45022 and a 40-register block at 45066. A comment in the angle restore says outright that circuit 2's registers at 45106 are not touched.

The fix for the dead buttons is to give them handlers in the existing style. Expand runs on the input circuit with Signal_Calibration = 3. It disables In_Test_button, both In ratio and angle buttons, itself, the two In acquiescent buttons, Acquiescent_Expand_button and In_Modify_button, and enables In_Stop_button. The Out1 and Out2 ratio handlers mirror their angle siblings exactly, with Signal_Calibration = 1 and Signal_In_Out = 1 or 2. All three end with Load_dataGridView1 and Timer_Setup, so the timer loop then handles the chosen mode.

For the restore routines I could copy each one into a circuit-2 version with 45106 hard-coded. That would double two long blocks of serial code that already differ only by address. Instead I'll have each routine pick its table from the sender: 45106 when the sender is the matching Out2 acquiescent button, 45022 otherwise. The second write block starts at table + 44 rather than a literal, so the 44/40 split holds for both circuits. For circuit 1 that still comes to 45066, so circuit 1 keeps its current behaviour. I'll update the comments so they describe table and table + 44 instead of fixed addresses.

Edge cases. The address parameter is ushort, so both the chosen table and the sum need an explicit ushort cast. Any sender other than the Out2 button, including a programmatic call, falls back to circuit 1, which matches the routine's behaviour before the change. The read-then-write flow is unchanged, so the angle registers, which the ratio restore doesn't reset, still go back unchanged for whichever table was read. I also need to check that both the command builder and the reply parsing treat the 84-register block the same way at either base address.

Other files have to change too. The designer must wire Expand_button.Click, Out1_Ratio_button.Click and Out2_Ratio_button.Click to the new handlers. It must also route Out2_Acqueiescent_Ratio_button.Click to the existing Out1 ratio-restore handler. Out2_Acqueiescent_Angle_button must likewise be hooked to the angle-restore routine, and I still need to confirm that wiring is in place. Otherwise the sender check in the angle routine is never reached with the Out2 button.

A test should pin down that each new handler sets the right Signal_In_Out and Signal_Calibration pair. Expand should give 0/3, Out1 ratio 1/1 and Out2 ratio 2/1. It should also check that the right buttons are disabled and the stop button enabled. For the restores, a fake meter should confirm that the Out2 button reads from 45106 and writes its blocks at 45106 and 44 registers further on. The Out1 buttons must still use 45022 and 45066.